The data-access layer carries noise that warnings flag as redundant, such as casts that change nothing and locals that are assigned but never read. This clutter makes the code harder to read. It should be cleaned up without changing any behaviour or which overload gets called.

The two short `prepareDsForUpdation` overloads forward to their longer siblings. They pass `(IDbConnection)null` for the connection argument. The cast only matters if more than one overload could accept a null in that slot. For the five-argument call, the `(DataSet, EntryEnum, DateTime, string, IDbConnection)` form looks like the only match. For the four-argument call, the other four-parameter overload expects an `EntryEnum` second, where a string is being passed. So a bare `null` should still bind to the same target.

I still need to check every overload of `prepareDsForUpdation` in the class before I drop the casts. The same goes for the `(DataSet)` casts on `ExecuteDataset`, which are only redundant if it already returns `DataSet`. If someone later adds an overload with an unrelated reference-type last parameter, the call fails to compile as ambiguous rather than silently rebinding, which is acceptable. This is a pure cleanup, so no new test is needed. The existing tests that go through the short overloads should build and pass unchanged.